Several image-processing routines in this imaging code are hard to read and review. Variables have names that mislead or say nothing: a value that holds a pixel column is called a row, a loop over image rows uses `x`, the colour-difference routine returns from a variable called `i`, and the flood fill's scanline walk uses `xxx` and `xxx1`. The blur passes and the gradient magnitude also carry casts that add noise. I want these routines to read clearly, so the next person can follow the maths and the fill logic, with every output staying exactly the same.

The code works, but in several places its names describe something other than what the value holds. In the tolerance loop that compares pixels against `fillcolor`, `currow` is computed as `(x / 4) % width`. Its own comment calls that the column of the pixel, and `colfactor` uses it as a horizontal distance from the centre column. Reading "row" there makes the width-based maths look wrong when it is not. I will call it `column` and leave the formula and the comment's worked example untouched.

In the colour-difference routine, the value built from `deltaLKlsl`, `deltaCkcsc` and `deltaHkhsh` is the sum of three squared terms. The routine returns its square root, or zero when the sum is below zero. Calling it `i` hides that. `deltaESquared` says what it is, and the negative guard stays as it is.

The vertical and horizontal blur passes cast to int around `sy + cy - halfSide`, `(sx + cx) - halfSide` and the source offset. Those casts only do anything if one of the operands is floating point. If `halfSide`, `sx` or `sy` were a double, dropping the casts would change overload resolution for `Math.Max` and `Math.Min` and leave a double offset that cannot index `pixels`, and the compiler would reject it. So before removing them I need to confirm that all of these locals are ints. If they are, the casts are redundant and removing them leaves the clamping to `0..width-1` and `0..height-1` exactly as it is. The same reasoning covers `(double)Math.Sqrt(...)` in the gradient magnitude, since `Math.Sqrt` already returns a double.

In the routine that flattens pixels into `newPixels`, the outer loop runs over `height` but names its counter `x`, while the inner loop uses `px` over `width`. I will rename the outer counter to `y`. Two things need checking first. The loop body may read the outer counter somewhere, and every such reference has to follow the rename. No other `y` may already be declared in an enclosing scope of that method, because C# would reject the name clash. `ptr` and `pixelPointer` carry the actual indexing, so I expect the counter is probably unused in the body, but I will look before assuming so.

The flood fill's scanline walk is the part that most needs clear names. Each of the two do-while loops stores a boundary (`y1`, the start of the current row, or `s`, the start of the next row) into `xxx`, and the stepped offset `i2 - 4` or `i1 + 4` into `xxx1`. It then keeps walking while the offset stays inside the row and `pixelCompareAndSet` matches. `rowBound` and `nextOffset` describe those roles. The comparisons `<=` going left and `>` going right, the early breaks, and the order of evaluation stay the same, so the walk still never wraps into another row. This is a plain rename of the existing locals. I am not pulling them into a helper, because the two loops differ in direction and comparison, and a shared abstraction would hide that.

Nothing here should change behaviour, so the tests should pin down outputs rather than new features. They should check that both blur passes give identical buffers at the image edges, where the clamping matters, and that the colour difference gives the same value for a few known colour pairs. They should also check that a flood fill seeded in the middle of a row stops at the row ends and at non-matching pixels exactly as before. Any callers in other files are unaffected, because only local names change.